The main screen defines a toolbar rectangle but draws nothing in it, so players have no way to leave the main screen. They need a choice between going to the lobby and starting a quick match, and picking either should replace the main screen with that screen.

MainScreen has an m_toolBarRect field but no OnGUI, so nothing is ever drawn and the player is stuck. The screens talk to each other through Messenger broadcasts. LobbyScreen is gaining "LobbyScreen.Enable" and "LobbyScreen.Disable" listeners in InitializeListeners, so broadcasting is the natural way to switch. Holding a direct reference to LobbyScreen would go against that pattern.

I'll add a two-entry toolbar, "Lobby" and "Quick Match", drawn with GUI.Toolbar in m_toolBarRect. I pass -1 as the selected index so no button stays highlighted, which means the return value reads as a single click. Choice 0 broadcasts "LobbyScreen.Enable" and choice 1 broadcasts "QuickMatch.Enable". Both then broadcast "MainScreen.Disable". Those names need matching listeners: MainScreen has to register "MainScreen.Disable" and the quick match screen has to register "QuickMatch.Enable". I still need to check both, because a broadcast with no listener may do nothing or may raise an error depending on how Messenger is set up. A test should check that each choice fires its screen's enable message followed by the main screen's disable message.